The stage-copy routine reads eighteen job parameters into locals named V and V1 through V17, then writes them back after the stage index advances. Nothing in those names tells a reader which value is the fluid specific gravity and which is a chemical loading. That makes the ordered write-back hard to check and easy to get wrong when someone edits it. The locals should carry names that match their tags, so each read can be paired with its write at a glance. The behaviour, including the order of reads, the stage advance and the writes, must stay exactly as it is.

The routine copies the current stage's parameters to the next stage. It reads Job_Volume, Job_FluidSG, Job_ProppantSG, Job_PropBulkDensity, Job_StartDensity, Job_EndDensity and Job_Chem1Loading through Job_Chem12Loading, each cast to float. It then increments Job_StageIndex with SetAnalog, which probably repoints those tags at the next stage's storage. Finally it calls SetAnalog on each tag with the value it read earlier. The two comments spell out this contract: snapshot first, advance second, write third.

The trouble is purely readability. The eighteen locals are V, V1, …, V17. To confirm that Job_Chem7Loading receives the Chem7 value, you have to count down the read list and find that it is V12. An off-by-one in that mapping would quietly put one chemical's loading on another in the new stage. Nothing would fail loudly, and reviewers would have a hard time spotting it.

My plan is to rename every local to mirror its tag without the Job_ prefix, in camel case: volume, fluidSG, proppantSG, propBulkDensity, startDensity, endDensity and chem1Loading through chem12Loading. Each write then reads as the tag's own name passed to its own SetAnalog, and a mismatch shows up immediately. I'm considering a loop over an array of tags instead. The shape of the code seems to invite it, but it would change the structure and make the snapshot-before-advance ordering less obvious. It would also depend on the tag objects sharing a type that exposes Value and SetAnalog in a form I'd need to verify. A rename carries no such risk, so I'm keeping the explicit statements.

I also have to preserve the ordering itself. All reads must stay ahead of the Job_StageIndex increment and all writes after it, and the casts stay as (float). I'm keeping the existing comments because they describe exactly the invariant the new names make easier to check. Renaming a local changes nothing at runtime, as long as I don't introduce a name that shadows or collides with something else in the enclosing method or class. I should check the rest of the method for an existing volume or similar identifier before settling on these names. The locals are scoped to this block, so no other file should need to change.

For the edge cases, the behaviour stays byte-for-byte the same. If a tag's Value is not convertible to float, the cast behaves exactly as it did before. Whatever happens when the stage index is already at its maximum is also left as it is. This change doesn't touch either case.

A test, if this project has a harness for tag scripts, should fix the copy semantics. Set distinct values on all eighteen tags for stage n, run the routine, and assert that Job_StageIndex is n+1 and that each tag on stage n+1 holds its own original value, not a neighbour's. It should also assert that stage n's values are unchanged, which catches any accidental move of the advance relative to the reads. Using eighteen distinct values is what would expose a swapped pairing.